The menu's mission popup is currently an empty placeholder object, so tapping a mission pin on the map shows nothing. No name, description, objective, coin rewards or difficulty skulls appear, and there is no way to go on to the armory or to close it. The popup needs to be built out so that players can choose a mission and carry on to its loadout.

Right now MissionPopupPane only creates a bare "MissionPopup" object under the menu. The MissionPopup component that the pin taps drive is not on it, so nothing can show. I'll add the component, inactive at first, and point its controller at the menu. Under it goes a "Popup" child holding the Name, Desc, ConditionToWin, NormalCoins and GoldCoins texts, the three skull objects and the two audio sources. I park the popup at y -1000 so it can slide in from below. The inner object is what moves, not the pane, so the pane's own active state can still be toggled separately.

The Play and X buttons are plain Buttons that call a method by name, the way the Inspector sets them. I'll factor that into a small MethodButton helper instead of repeating it. The loading screen's CloseLoader button needs the same helper. A test should tap pin 1 and check that the popup's texts and skulls match mission 1. Then it should tap the child named "Play" and check that the armory opens. So the button names have to stay exactly "Play" and "X".